The steps-per-revolution fields for the C axis and the U axis crash the settings dialog when the user leaves them with text that is not a whole number, for example an empty field or a decimal. An unhandled exception on a simple typo is not acceptable in a machine setup screen. Leaving either field with invalid text should instead quietly put back the last valid stored value, so the configuration stays consistent and the user can keep working. Valid whole numbers should behave as they do now.

Both Leave handlers, txtSchritteProUmdrehung_Leave and txtSchritteProUmdrehungU_Leave, pass the field text straight to Convert.ToInt32 and assign the result to DAT.A.SchritteProUmdrehungCAchsenMotor or SchritteProUmdrehungUAchsenMotor. Convert.ToInt32 throws on empty or non-integer text. The comment in the U handler mentions a key filter that keeps the field numeric, but a filter of that kind probably does not stop an emptied field, and may not catch pasted text either, so the exception can still happen. After the assignment each handler computes a degrees-per-step value from the spindel and motor ratios.

I will switch to int.TryParse. On failure I write the currently stored value back into the textbox and return early, so the stored setting and the derived degrees-per-step value both stay untouched. That is better than wrapping Convert in a try/catch, which means exception handling on an ordinary input path. It is also better than defaulting to zero, which would make the division that follows in the handler divide by zero steps. On success the parsed value is assigned and the rest of each handler runs as before. Zero and negative numbers still parse, so a range check could be added later, but that is outside this fix. TryParse also rejects overflow beyond the int range, where Convert would throw.

Tests for each handler should cover these cases. Empty text and a decimal such as "1.5" leave the stored value unchanged and restore it in the textbox without throwing. A valid integer updates the stored value and recomputes the degrees-per-step value, for example spindel 1, 200 steps and motor 90 giving 0.02.